Mission 13 currently counts any pirate kill toward completion, but it is meant to be completed by defeating a boss. Killing an ordinary pirate should not finish the mission. Only a boss death should count, so that players have to actually take on the boss.

Right now Mission13's MainRoutine sets missionGoalValue to 1 and subscribes MissionAction to Pirate.OnPirateDie. If the mission is not yet completed, the handler unsubscribes itself and loads the stored progress. So the first pirate death of any kind advances the mission. That is the bug: the event it listens to is wrong. I'll switch all three places to Boss.OnBossDie: the subscribe in MainRoutine, the unsubscribe in OnDestroy, and the self-removal inside MissionAction. The rest of the logic is already right, namely the one-kill-per-run guard and the isCompleted check.

Boss.OnBossDie needs to exist as a static event with the same parameterless signature, and it has to fire when a boss dies. That probably means a change in the Boss class. If Boss derives from Pirate, a boss death may also raise OnPirateDie, but that doesn't matter once the mission stops listening to it. I'll update the comment about self-removal to say "boss". A test should confirm that a normal pirate death leaves the stored progress unchanged, that one boss death increments it once, and that OnDestroy removes the handler.